When storage write permission is missing, taking a photo leaves things broken. The shoot view stays recentred and rescaled and is never restored. The save coroutine then waits forever for a file that never appears. Without permission the view should go back to normal and the save should report failure promptly.

In LateUpdate, when takeHiResShot is set and GetEnableWriteExternalStorage() is false, the code clears the flag and returns. The view that ToTakePictute and SetShootView prepared is left recentred and rescaled. The fix is to undo that before returning: put photoRectTransform.anchoredPosition back to originPos and call SetShootView(false). That mirrors the restore the normal path presumably does after capture, which I should check so the two match. In the wait coroutine, the no-permission branch logs and then does yield return null. That only pauses one frame, and execution falls through into the polling loop. That loop never times out and only calls the callback once the file exists, so without permission it hangs forever.

I could add a timeout to the loop, but that delays a failure we already know about. Instead I'll invoke callback() and yield break right away. The save step the callback starts should then surface the missing file as a failure. I still need to confirm that it handles a missing file gracefully. Tests should cover three things: with permission denied, the view position and shoot view are restored; the callback fires exactly once without polling; and the granted path is unchanged.